Hashing a large file makes the window stop responding, and the stop button does nothing until the hash finishes. Progress should still show correctly from 0 to 100, including for empty files, while the UI stays responsive enough to cancel a running hash.

Right now the hashing loop reads the file in blocks of 8191 bytes and calls Worker.ReportProgress after every read. It computes the percent as progressTotal times 100 divided by fileLength, done in long so it does not overflow, and it reports 100 straight away for an empty file. On a large file that means a very large number of progress messages, and each one queues a callback on the UI thread. The queue floods, so the window never gets to the click on the stop button. Making the buffer bigger would only shrink the flood, and time-based throttling would need a timer. Reporting only when the integer percent changes caps it at about 101 calls per file, whatever the file size.

I'll keep a lastPercent that starts at -1, so the first value, which may be 0, always gets reported. For an empty file, 100 is reported once. The zero-byte read at the end of the file still comes after 100 has been reported, so the comment there needs a small fix, because it will no longer be true that 100 is reported "for this pass" on every pass. A test should check that each percent is reported at most once and that the values never go down. It should also check that the last report is 100, both for an empty file and for a file larger than the buffer.